Clean up GetProducts in the payroll helpers. It guards against a null list that can never be null and builds a throwaway intermediate list before adding the engine's supported products. The redundant steps make the method harder to read and suggest a null case that cannot happen. Behavior should stay the same.

GetProducts creates a fresh List<ProductDto>, fills it from Engines.EngineV10.GetSupportedProducts() through an extra ToList() copy, then checks list != null before yielding each item. The list is a local that was just constructed, so the null check always passes, and the doc comment already admits this. The ToList() only allocates a second copy, since AddRange accepts any IEnumerable<ProductDto>. I'm dropping both the copy and the dead guard and keeping the plain foreach with yield return.

I'm keeping the iterator shape rather than returning the list directly. That preserves the deferred behaviour the comment describes, where nothing runs until the caller enumerates. The summary needs trimming to drop the sentence about the null check. If GetSupportedProducts returned null, ToList would throw before this cleanup and AddRange would throw after it, so that edge case does not change. A test should check that enumerating GetProducts yields the same items, in the same order, as the engine's supported products. It should also check that nothing is evaluated until enumeration starts.